Checking whether a udev device carries a given tag doesn't work. The router's tag query takes only a device handle, so there is no way to say which tag to look for, and the underlying udev_device_has_tag call receives no tag at all. Callers need to pass the tag name and get a real answer from every backend.

Right now GetDeviceNumber in UdevBackendRouter takes only a handle. It forwards that handle to DeviceHasTag or HasTag on whichever backend is active: UdevNative2, UdevNative3 or UdevNative. If no backend matches it returns -1. Each of those wrappers declares udev_device_has_tag with a single IntPtr parameter. The native function expects the device and a tag string, so the second argument it reads is whatever happens to be there. The fix is to take a string tag and pass it through the router and all three wrappers. The P/Invoke declarations need to marshal that string as LPStr. The declarations set CharSet.Unicode, and relying on that default would send UTF-16, which the C function would misread.

The method's name doesn't match what it does, but I'm leaving it alone. Renaming it would touch every caller, and the callers already have to change to supply the tag, so that rework should probably be checked separately. A null tag probably goes to native code as a null pointer, and I'm not handling that case here. A test should check that a device reports 1 for a tag it carries and 0 for one it lacks, on each backend.